A redundant `.ToString()` is called on `ShortTimePattern`, which is already a string, in the time-parsing code that loads saved event times in the view models. It should be dropped so the code reads cleanly and stops drawing analyzer warnings. Loading behaviour must stay the same.

When an existing best practice is opened, the view model parses `BestPractice.EventDate` with `DateTime.Parse` and `BestPractice.EventTime` with `DateTime.ParseExact`. For the time it uses the current culture's `DateTimeFormat.ShortTimePattern` and then takes `.TimeOfDay`. That pattern is already a string, so the `.ToString()` on it does nothing. It is noise, and analyzers flag it. The same expression is repeated in the StarterBrief, SafetyBrief, CloseCalls and Innovations view models, so I'm fixing all of them together.

I'm only dropping the call. The argument, the culture, the `FormatException` fallback and the comment about culture changes between save and load all stay as they are, and the parsed value is identical. The culture fragility is a separate concern. The Innovations view model also compares `Device.RuntimePlatform` against the literals "iOS" and "Android". I'll switch those to the `Device.iOS` and `Device.Android` constants.

No new test is needed. Any existing test that loads a saved time under en-US (for example "2:05 PM") should still pass unchanged.